Some editor windows open too short. When one of their tab pages is laid out with a filling control instead of a top-docked stack, and that page is not the selected one, its height is left out. Buttons on that page, such as the PDU editor's Modify Supply and Modify Return on its Geometry page, then fall outside the window. Every page's buttons should be reachable when the editor opens.

stackHeight is a dry run that estimates how tall a page's content wants to be at a given width. It only adds up children whose Dock is DockStyle.Top, taking each one's preferred height plus its vertical margin. Other docking and anchoring styles are left to contentBottom, and contentBottom measures only the selected page. A page whose main child fills it therefore counts as zero when it sits behind the selected tab. The window gets sized for the smaller page, and the taller page's bottom rows are cut off.

The smallest fix is to also count DockStyle.Fill children, using the same preferred-size query at the width minus margins. This keeps it a dry run. A Fill child has no fixed height of its own, so its preferred height is the best measure available. A page with both Top and Fill children is summed, which matches how they stack. A test should open each editor, bring up each tab, and check that the named buttons lie inside the window, the page and the screen.